The shop tests spell out the inventory's double click in two ways. One way is two raw "click" commands in a row. The other is a private helper that lives in a single test class. Tests in other classes cannot reach that helper, so they repeat the clicks by hand. The double click should be a single shared step on the game session that every test can use.

Right now, one test class has a private static DoubleClick(game, path) that runs "click " + path twice. The merchant-refusal test in this file cannot use it, so it writes game.Run("click …Slot01") twice and then does the same for Slot03. That copies the gesture and hides what the step means. I'm moving the helper onto GameSession as a public instance method DoubleClick(string path) that calls Run twice. Every test can then write game.DoubleClick(path). I prefer this to making the static helper public or copying it into this class, because the session already owns Run and similar commands, so the gesture belongs beside them.

The method's behaviour stays exactly the same: two Run calls in a row. Each click must still be taken, just as before. So the tests' timing and assertions should not move, including the refusal dialog check and the "70" gold label. The old private helper has to go, and its callers must switch to the new method. I should also search the project for any other hand-written double clicks. The existing shop tests passing unchanged is the check that matters.